The camera's turn-speed setup no longer compiles because the name it uses for the shared constants table does not point to that table from inside Zenlebex.Framework. The camera should again take its turn speed from the "CameraTurnSpeed" constant, with its scaling unchanged.

Right now the camera code checks Common.BaseData<string, Common.Constant>.Data for the "CameraTurnSpeed" key. If the key is present, it sets Speed to Value01 divided by 10000f, so 800 becomes 0.08. From within namespace Zenlebex.Framework, the bare name Common no longer resolves to the constants table, which probably lives under OBDATEC.Common. I will write out OBDATEC.Common in both the lookup and the read. I could add a using alias at the top instead, but spelling out the full name keeps the fix in one place and leaves no doubt about which Common is meant.

The behaviour stays the same. The ContainsKey guard is untouched, so a missing key still leaves Speed at whatever it was, and the divisor stays 10000f. Other files in Zenlebex.Framework that refer to Common may hit the same resolution problem and still need a look. A test should check two things: a table value of 800 gives a Speed of 0.08, and a missing "CameraTurnSpeed" key leaves Speed unchanged.